When the background SNMP tree build fails, the completion handler still acts on the node as if the build succeeded, and in private mode it tries to append a node that is not usable. A failed build should be reported the same way as an empty result.

Today OnBackgroundWorkerTreeRunWorkerCompleted resets the cursor and then branches on PrivadeMode. In private mode it writes the response count into the node's tag and appends the node privately. It never looks at pArgs.Error, so a worker that threw still reaches that path with whatever Node holds. That value is stale or null, and touching its tag can fail or append garbage. I treat a failure as empty by setting this.Node to null whenever pArgs.Error is non-null. I also guard the private-mode branch with this.Node != null so that a missing node, whether from an error or from a build that produced nothing, falls through to the existing no-data path.

I prefer this to adding a separate error branch because the no-data reporting already exists and gives users a consistent message. What the non-private and no-data branches do with a null Node still needs a look. A test should pin down three cases: a worker error in private mode reaches the no-data path without touching the tag, a null node without an error behaves the same way, and a normal success still appends with the count.